The stored-query value lookup raises its "key duplicated" and "not found" errors through descriptive ENumberError members such as eStoredQuery_NotFound_803. The error enum now names these codes by number only, so the references need updating. The codes stay 814 and 803, and callers should see no change.

When the load from the DataTable returns exactly one row, the fields are set from it. With more than one row, the code throws a CStoredQueryException carrying eStoredQuery_NotRightDef_814 and the "CStoredQuerValue_Duplicated" resource. With zero rows, it throws one carrying eStoredQuery_NotFound_803 and "CStoredQuerValue_NotFound". The enum now uses plain numeric names, so I switch to e814 and e803. The numbers match the old suffixes, so the meaning stays the same. I won't add a local alias, because the sibling query classes reference the enum members directly and I should stay consistent with them.

The same rename also has to happen in CStoredQuery, the two list indexers, CQueryForm (805/804) and the range checks (816–819). I'll leave the resource keys and fallback messages as they are. The old typo "CStoredQuerValue" in those keys stays, because the resource lookups depend on it. A test should load a value with zero matches and with two matches, then check that the exception's number is 803 and 814 respectively.